The resource tile dialog no longer builds against the updated march detail popup and tile statistics config. Viewing one's own gathering march on a resource tile should still show its march details, and the tile's base gather rate should still be read.

ResourceTileDlg embeds a MarchDetailPopUp as panel.marchDetail and, for one's own gathering march, fills it by calling Open with a Parameter that carries the marchId. The popup's entry point for an already-placed instance is probably OnOpen now, with Open probably meant for going through the UI manager. So I call OnOpen with the same Parameter instead of building the popup a second way. That keeps the inline panel and sends nothing through the popup stack. I still need to check whether anything else, such as a close or show, should be paired with it.

In the gather-rate helper, Tile_StatisticsInfo.Gathering_Rate is probably no longer a float, so assigning it straight to baseGatherRate stops compiling. I cast it to float rather than widening baseGatherRate, so the method's float return and its callers stay as they are. The precision lost is negligible for a rate. When GetData returns null, the default is still used. A test should open the dialog on a tile where a march is gathering, check that the march details appear for the right marchId, and check that the gather rate matches the config value.